In the OPC UA server code, the local that holds the value returned by LogHelper.Entering and later goes to LogHelper.Exiting has a different name almost everywhere. It is origin in some methods, startTick in another, and logGuid or LOG_WRAP__ in other files. None of these names says what the value is, and some of them point the wrong way. A reader cannot tell that every one is the same start tick count used to work out elapsed time. All of them should use one name that states this. Nothing about the logging output should change.

Most methods in this server class use the same tracing pattern. It declares an int, fills it from LogHelper.Entering(diagnosticLog, Level.Debug, false) when diagnosticLog.IsDebugEnabled is true, and passes it to LogHelper.Exiting at the end. OnServerStarting names this local startTick. OnServerStarted, CreateUserIdentityValidators, SessionManager_ImpersonateUser, CreateSecurityTokenResolver, VerifyPassword, VerifyCertificate and ParseAndVerifySamlToken name it origin. The master-node-manager factory also names it origin, and there Entering is called with no IsDebugEnabled guard. In other files the same value is called logGuid or LOG_WRAP__.

The comment in OnServerStarting says the value stays 0 when Debug is off and that Exiting then prints no elapsed time. So the value is a start tick count, the base Exiting uses to work out the duration. "origin" is vague. "logGuid" suggests an identifier, which this value is not. LOG_WRAP__ is unclear. I will use startTickCount in every method because it says exactly what the value is and matches the comment. Only the name changes. The guards, the initial 0 and the calls stay the same.

I could have made the guarded pattern uniform too. The factory method calls Entering without a guard and depends on Entering returning 0 when the level is off, as its comment says. Wrapping Entering and Exiting in a helper or a using-style scope would be another option. Both would change behaviour or touch LogHelper, and I want a change nobody has to re-check for behaviour. So I leave the structure alone. In the factory, Exiting still returns result unchanged as before.

Edge cases. The new name must not hide or clash with anything already in scope in these methods. ParseAndVerifySamlToken is the tricky one, because its Exiting sits inside a finally block in a nested scope. There the finally still refers to the method-level local, and the rename keeps that. I have to find every use in each method, including late exits such as the one after the long body of VerifyPassword. Otherwise the build breaks with an unknown identifier. If two methods were merged or inlined, a duplicate name could also become a problem, but each method here declares its own local.

The same rename applies in the other files that use this pattern: the entry point with logGuid and OpenWorkspace and RefreshModel with LOG_WRAP__. Nearby I am also giving PascalCase or misleading locals camelCase names: Map and Attribute become map and attribute, html for a LiveValueReader becomes reader, FileName becomes fileName, current2 becomes reference, and item1 becomes elementValue. Other files may use the old names as well, and I still need to search the project for Entering calls so no instance is missed.

Because behaviour does not change, the main check is that the solution compiles. A useful test would run one traced path, for example OnServerStarting, with Debug on. It would confirm that the Entering and Exiting lines still appear and that the elapsed time is still reported. With Debug off, it would confirm that nothing is logged. The factory method should still return the same master node manager instance it built, so a test should check that its return value is the object constructed from nodeManagers.